Claiming the reward for a lease works at the wrong moment. A lease whose monster is still out on rental can be paid, while a lease in NONE status is refused. The reward should be refused while the lease is still in rental, so hosts collect only once the rental is over.

Today the reward check in RentalService fails the request when the lease is missing, when IsReward is already set, or when StatusType equals UserRentalStatusEnum.NONE. A lease in the RENTAL state passes that guard, so the host can claim while the monster is still lent out. Other code, such as MonsterBoxViewModel, treats RENTAL as the in-progress state. That points to RENTAL, not NONE, as the state this guard should block. I swap NONE for RENTAL in the condition and keep the null and IsReward clauses, so a lease still cannot pay out twice. The failure keeps ERROR_CODE_RENTAL_REWARD_INVALID and its message.

One edge case needs a look. NONE is no longer rejected here. I need to confirm that a NONE lease cannot reach this path with rewards attached, and the comment above the guard, which still mentions NONE, should be revisited. Tests should check four cases: a RENTAL lease fails with that error code, a null lease fails, an IsReward lease fails, and a finished lease succeeds.